The feature-set code writes the missing-value sentinel, -9.99e+27, as a bare literal in many places. It shows up as comparisons against the azimuth cache, as initial elevations, as "no elevation" returns, as out-of-range returns from the in/out computations, and as private class constants that each repeat the number. Nothing ties these copies to the sentinel that `NLConstants.IsMissingValue` checks. A typo or a later change in one spot would silently break the exact-equality checks elsewhere. All of these uses should refer to the one shared missing-value definition, and behaviour should stay the same.

In this file, the number -9.99e+27 appears in several roles. The azimuth getter treats `azimuthRadians == -9.99e+27` as "not yet computed" and calls `CalcAngle()` on the first read. The line-elevation switch starts `elevationFromSurface` and `elevationFromOtherRun` at the sentinel. The `USER_ENTERED` case compares `UserEnteredLineElev` to it and, when they match, returns a location whose z is the sentinel, without applying `LineVOffset`. `NO_ELEVATION` returns the sentinel as z. Two helpers return the sentinel when their inputs are invalid: the x-section distance routine, whose name is not in view, and `ComputeInOrOut`, which also does so for null inputs.

Each of these is a separate copy of the same number. The related code elsewhere already calls `NLConstants.IsMissingValue`, and private constants such as `MissingValue`, `UninitValue`, `UNDEFINED_VALUE`, `NULL_VALUE`, `UnsetOffset` and `MISSING` each restate the literal. Much of this code compares with exact `==`, as the comments on several of those constants say. So every copy has to match the value the shared helpers expect, bit for bit. I want one source: `NLConstants.MissingValue`.

I could instead rewrite the comparisons as `NLConstants.IsMissingValue(...)` calls. That might change semantics if the helper uses a tolerance or range rather than equality, and I haven't confirmed which it does. So I keep the `==` comparisons and swap only the operand to the named constant. For the private class constants, I keep the local names and define them from `NLConstants.MissingValue`. That keeps each call site untouched and gives a smaller change.

The shared constant must be a compile-time `const double` holding exactly -9.99e+27. The class-level `const` declarations that reference it will only compile if it is a `const`, and exact equality depends on the value being identical. I still need to check that `NLConstants.MissingValue` is already declared that way, and add it if not. Some files spell the literal -9.99E+27 in upper case. That is the same double, so those can be replaced too. The comments that mention -9.99e+27 by value can stay, since they describe the sentinel. Elevations built as `elevation + LineVOffset` from a still-missing surface grade remain as they were; this is purely a renaming.

Tests should pin down a few things. `NLConstants.MissingValue` should equal -9.99e+27 exactly. The azimuth getter should still trigger `CalcAngle` on first access. `USER_ENTERED` with a missing user elevation should return a location whose z equals the sentinel, with no offset added. `NO_ELEVATION` should return the sentinel as z. `ComputeInOrOut` should return the sentinel for null or invalid locations. Any remaining raw literal of this value in the feature set would point to a missed site.